The logic-function panel in the wizard no longer builds against the current shared libraries. The message identifiers, event contexts, object-type enum members, enum namespace and some control types it relies on have been renamed or reorganised. The panel should compile again and behave as before. An empty, recursive or duplicated operand should show its warning. The warning icon and text should hide when there is nothing to report. Saving should refresh the wizard list. Logic functions should still be left out of the operand menu. The sibling wizard subpanels are being brought in line the same way.

The panel's nested InfoVariables class validates a logic function's operands. It reports an empty operand, an operand that would make the function recursive, and two operands that are alike. Each case sets an ID_Message that UpdateMessage turns into text, and the warning label and picture are visible only when the message is not the "none" value. The panel also builds a context menu of stimuli in which logic-function objects are skipped. On save it raises an async event, and it compares instances by Negate, OperandoList and OperatorList. All of this is written against names that no longer exist in the libraries: ID_Message.NONE, the MSG_WARN_LOGICFUNCTION_* identifiers, eContext.UpdateLogicFunctionFromWizard, eObjectType.None and eObjectType.Logic, and the ObvaRo.Enum.Tables namespace.

The fix is to map each old name onto its current equivalent without changing behaviour. Tables is now a static class, so I import it with using static. I also drop the ObvaRo.Interface.Data.Project import, which probably no longer resolves. The three validation messages become MSG_WARNING_OPERANDO_EMPTY, MSG_WARNING_OPERANDO_RECURSIVE and MSG_WARNING_OPERANDO_SIMILAR. These are the same names the neighbouring logic panel switches to, so both panels report identical warnings. The "no message" sentinel becomes MSG_NONE, both where IsValid seeds the message and where UpdateMessage decides visibility. Saving raises eContext.Refresh_WizardList, which also matches the sibling panel. The stimulus filter checks eObjectType.LogicFunction.

eObjectType no longer has a None member, so the local type tracker in the menu-building loop starts from default(eObjectType). I could pick some arbitrary real member instead, but that would suggest a meaning the value doesn't have. I still need to confirm that the loop never reads the initial value as a real type before assigning it; if it does, default may coincide with a genuine member.

Several references are ambiguous or unresolved. A bare Controls.ImageLabel no longer binds, so the field, the type checks in SetTextOperando, the cast in menuItemV_Click and the GetControl call in cbOp_Click all use Priletix.Controls.ImageLabel explicitly. SubPanelBase does the same for its base class. The bare Control in cbOp_Click needs an alias to System.Windows.Forms.Control, probably because another imported namespace now exposes a type of that name. For OperatorList equality, the extension method apparently no longer applies to that list type. I call SharedMethods.AreListsEquals directly, with the same arguments and the same order-sensitive default as before. OperandoList keeps its extension call with the true flag.

Other files need the same treatment: the other logic panel, which moves from numeric MSG_12x identifiers and UNDEFINED; the pattern-based panels, for ePatternType renames; the input panel, for button types; and the panel factory's ObjectVirtual.eType mapping. Those are mechanical renames too. One needs care: in the shade panel, ShadeOnOff maps to On. That is worth a second look, because it changes which pattern gates the delay fields.

Tests should pin down the following. An empty operand yields MSG_WARNING_OPERANDO_EMPTY and IsValid returns false. A recursive operand yields the recursive warning. Two like operands yield the similar warning. A valid function leaves the message at MSG_NONE with the label and icon hidden. Two InfoVariables with equal Negate, operands and operators compare as 0, while a different operator list gives -1. The operand menu never lists an object of type LogicFunction. Saving raises Refresh_WizardList.